The IPC handlers in the service refer to the same log priorities, filter modes and reply-status codes by different names in different places. This file uses upper-case priority names, ASSIGN_FLAG/DUPLICATE/KILL for filter modes and PARTIAL/FINAL for reply chunks. The event-log and text-log handlers use other names for the same things, and some of those names say the opposite of what the mode does. Every handler should use one consistent set of names, and each filter-mode name should describe how its rules combine. This makes the code readable and keeps the handlers in agreement.

The syslog, consolidated syslog and text-log paths here do three jobs. They filter entries by priority, using the ShowError/ShowCritical, ShowWarning and ShowInfo flags over EMERGENCY through DEBUG. They switch on d.FilterOption with ASSIGN_FLAG, DUPLICATE and KILL. They stream results back with Cmds.PARTIAL for each intermediate chunk and Cmds.FINAL for the closing message, which passes null where the repository id r normally goes. The sibling handlers do the same jobs with different labels. The event-log handler uses Conditional/Inclusive/Exclusive and Cmds.ContinuedResult. The text-log report uses Exclude/Highlight/Include and Cmds.Continue. One call uses Priority.DebugLevel3. The names point at one concept, but nobody can tell that by reading them.

The text-log labels are the worst case. Its comments say "Exclude" keeps an entry only when every rule accepts it, and "Include" keeps only entries that no rule matched. So the names mislead, besides being inconsistent. I want one vocabulary that describes how the rules combine. All means every item must accept the entry. Any means the entry is kept once if at least one item matches, with Filtered guarding against duplicates. None means the entry is dropped as soon as any item matches. That maps ASSIGN_FLAG to All, DUPLICATE to Any and KILL to None here, and the other handlers map the same way according to their own comments. For the reply status, READ_STATUS covers every intermediate chunk and READ_COMPLETE covers the terminating message. The priority members become Emergency, Alert, Critical, Error, Warning, Notice, Info and Debug.

I could instead keep the old members as aliases beside the new ones. That would let the vocabularies keep drifting, and nothing would push later code toward one name. Changing the call sites keeps the enums small and makes any leftover old name a compile error. That is the check I want. The body of each case branch stays as it is; only the label changes. The comments inside the branches still say ASSIGN_FLAG, DUPLICATE and KILL. I'll probably refresh them as well, so they don't contradict the labels beside them.

Two things need care. First, these values probably go over the wire, inside SyslogOutputData, SyslogOutputMaxRowData and TextLogOutputData. Whatever numeric values sit behind READ_STATUS and READ_COMPLETE, and behind All/Any/None, have to match what the client already reads for partial, final and the three filter modes. I still need to check the enum definitions and the client side. Second, the DebugLevel3 call in the other file collapses to Debug, so I need to confirm that the debug-level distinction isn't relied on elsewhere.

The priority groupings must stay exactly as they are. Emergency, Alert, Critical and Error go under ShowError in one path and ShowCritical in the other. Warning and Notice go under ShowWarning. Info and Debug go under ShowInfo. The count++ before filtering is unaffected. This file also has a using for ServerManager.Lib.Dats. The only reference left that looks related is the IpcServer.Dats member access, which doesn't need that namespace, so I can drop the using. The build will tell me if some type from it is still needed. The other handlers and the Status debug calls get the same renames, and one handler file needs the Smp using so it can see Cmds.

A test should run a syslog query in each of the three filter modes and check the kept entries against what the old modes kept. In particular, None must ignore items that have no filterCfg, and Any must never add an entry twice. It should also check that a query yields zero or more READ_STATUS chunks followed by exactly one READ_COMPLETE with no entries. Finally, it should check that each Show flag admits exactly its priority group.